There is no test that plays a new account's tutorial from its first step through to done, or that checks a restart resumes at the saved step. I want one that drives the real camp, world map and battle scenes. To do that, the tutorial test has to reuse the battle tests' scene-loading and world-map helpers.

In BattleTests, the sceneLoaded handler, the saved camp camera s_camera and the world-map opening are all private. The opening is fused into WorldMap(), which always calls Camp() first. The tutorial test has to hook the same scene handler, because the map and UI scenes get their content from the prefabs as they load. It also has to open the world map in the middle of the tutorial while the camp is already up, so it cannot go through Camp(). I split the map opening out into an internal OpenMap() and have WorldMap() call Camp() and then OpenMap(), so the battle tests behave as they do today. I also make SceneLoaded and s_camera internal. Copying these helpers into the tutorial tests would let the two copies drift apart.

Opening the map hides the camp camera and keeps it in s_camera. The tutorial test therefore reactivates s_camera before each opening and again in its finally block, and it unhooks SceneLoaded there too. Otherwise a failure would leak into later tests. The test should pin the full chain of steps up to Step06_WatchingReplay, ending with exactly one battle plan for the captured outpost.